The entity class for temperature list parameters gives no typed access to the name printed on forms. Client forms that show or filter by this printed name cannot refer to it the way they refer to FULLNAME or NameEHR. They need that attribute exposed.

Right now this entity declares attribute constants such as aFULLNAME, aCodeEHR and aNameEHR. Each has a typed StringField property that reads from Fields by that key. Each also has a static StepString for use in expressions. A form that needs the printed name has no constant, property or step identifier for it. It would have to hard-code the string "PRINTNAME" when indexing Fields. It would also have to build its own StepString.

I'll follow the existing pattern. That means a constant, a StringField property cast from Fields, and a static StepString, each placed in its matching region. Sibling entities are getting similar attributes in a separate "Attributes the client forms use" region with fully qualified type names. This class already has its own regions and usings, so adding to those is cleaner. I'm assuming the attribute is a string and is actually registered under the key "PRINTNAME" in the entity's field collection. That still needs checking, because otherwise the cast or lookup will fail at runtime. A test should load an instance and check that PRINTNAME returns the stored value. It should also check that siaPRINTNAME resolves in an expression.